The updater does not currently hold together. It asks for the release through a loader that the class does not provide. It calls the path resolver and the MPQ archive creator with parameter names they no longer accept. So releases cannot be read. I want the updater to read the signed release from the update origin and, when that origin fails, from the configured fallback origin. Objects should then also come from that fallback. A cancellation by the caller must stop everything, not trigger a second attempt. The transfer estimate should report named "done" and "total" values.

`ReadRelease` forwards to `Load(ct)`, but I cannot find a `Load` for it to reach in this part of the class. `LoadFrom(Uri, CancellationToken)` already does the real work. It downloads the manifest with a 45-second linked timeout and refuses anything past 128L<<20 bytes. It then passes the exact bytes to `Format.Verify` with the key. What is missing is the policy above it: which origin to ask, and what to do when that fails. The class has a `baseUri` and, as far as I can tell, a nullable `fallbackUri`. I want to confirm both fields. `baseUri` also has to be writable, because I plan to reassign it.

I'll write `Load` as a try on `baseUri` with a filtered catch. The filter requires a non-null `fallbackUri` and a caller token that is not yet cancelled. It also checks the exception type: the HTTP, IO, cancellation, data, JSON, format and cryptography exceptions that a bad origin or a bad signature can produce. Only then does it call `LoadFrom(fallbackUri, ct)`. When that succeeds it sets `baseUri` to the fallback, so later object downloads come from the origin that actually answered. I choose this over a loop across a list of origins because there is only one fallback. Switching `baseUri` keeps the download code unaware of failover. I also prefer it to catching all exceptions, because unrelated bugs should surface and not be hidden by a retry.

The cancellation edge needs care. `LoadFrom` throws `OperationCanceledException` both when the caller cancels and when its own 45-second timeout fires. Testing `ct.IsCancellationRequested` separates the two. A timeout on the primary moves on to the fallback, but a user's cancel does not. If the fallback also fails, its exception simply propagates. `baseUri` changes only after a successful fallback read, so a failed attempt leaves it pointing at the primary.

The rest is alignment with changed signatures elsewhere. `SafePath.Resolve` now takes `internalPath` in place of `allowDirectory`, and `ClientCheck` moves from `lexical` to the same name. The work folder ".nova" is resolved with `internalPath: true`, and the ".part" staging paths in `InstallMpq` with `internalPath: false`. I take the same booleans the old call sites passed. That keeps the meaning unchanged, as long as the new parameter matches the old one. I'll confirm that in `SafePath` itself. `MpqArchive.Create` now takes `withListfile` where it took `preserveCapacity`, and I keep passing true. The `expected.Count+2` table sizing stays as is. I'll still check that the listfile is one of the two spare slots and not an extra one.

`CheckTransfer` returns a tuple whose elements are named `transfer` and `total`. The first element is really the sum of resumed bytes, so `Done` and `Total` describe it better. They also match how callers probably read it for progress display. Renaming tuple elements leaves positional deconstruction working. Any caller that reads `.transfer` by name has to change, so I'll search for those. Other related changes also need attention. The `Downloader` progress parameter becoming optional and `UpdatePhase.Verifying` replacing `Checking` may affect call sites in the UI.

Tests should pin down several behaviours. A failing primary with a working fallback must return the fallback's release, and later objects must be fetched from the fallback. A failing primary with no fallback must rethrow the original exception. A caller token that is already cancelled must not reach the fallback. When a signature does not verify, the fallback must be tried, since `Format.Verify` raises `InvalidDataException` for a wrong key, as the new manifest tests assert. The existing `TestClient` helper, with its signing key pair, makes signed and wrongly signed manifests easy to serve from two fake origins.